Comments across the codebase are still tagged with internal planning labels: phase numbers, step markers, fix-version tags, spec-section references and plan codes. Examples are "V3.5修复", "Step-2 Stage-4 … B8" and "Phase 4" in the router. These labels mean nothing to someone reading the code today, and they point at documents and milestones a reader cannot follow. The comments should say only what the code does and why. This matters for onboarding, code review and long-term maintainability. No behaviour should change.

In `EnhancedIntelligentRouter`, several comments carry planning labels. The call to `EnsureToolsInitializedAsync` is annotated as a "V3.5修复", and so is that method's summary. The implicit-correction detection through `ImplicitCorrectionSignalParser.TryParse` is introduced with "Step-2 Stage-4" and "B8". The ordering note before the intermediate-feedback block begins with "Phase 4". Each comment already explains its point well. The label only ties it to a plan the reader cannot see.

I'll strip the labels and keep every explanatory sentence word for word. That includes the note that implicit correction must run before `ThinkAsync`, so that this turn's reflex_gap and capability_self_knowledge are picked up right away. It also includes the note that fast session history comes before the Reflex step. I considered rewording these comments more thoroughly, but that would widen the change and risk losing meaning. Deleting the comments outright would throw away the ordering rationale, which is real information. Where a label served as a parenthetical qualifier, such as "用户话语信号写回", I keep the qualifier and drop only the code.

The same cleanup applies elsewhere. Service registration, `ThinkingContext` doc comments, the chat pane and the container service manager all contain similar phase, ODRB and section tags, and I'll handle them the same way. Only comments change, so the build output and behaviour should be unchanged. There is nothing to test beyond confirming the project still compiles. A quick search for leftover "Phase", "V3.5" and "§" markers would show whether any were missed.